A new save starts with 11111111 of each item (Undo, Upgrade, Clean). That looks like a leftover debug value and makes items effectively unlimited. New players should instead begin with a small stock of 5 of each, so items stay scarce and the shop matters.

The default constructor in UserSaveData gives a fresh save 0 coins and theme 0, then adds 11111111 each of EITEM_TYPE.Undo, Upgrade and Clean to Items. Nothing ever limits these counts, so the item shop and the rewarded-video item grant have no real effect for a new player. The fix belongs right there: I set each starting count to 5. A separate config value would add machinery for a single constant.

The tests hard-code the huge number in the PlayGameWindow item readout, so they all need new expected strings. A fresh board should show "5 | 5 | 5". Using one item should drop only that slot to 4: Clean gives "5 | 5 | 4", Magic or Upgrade gives "5 | 4 | 5", and Undo in PlayTests gives "4 | 5 | 5". The cloud test should now show 5s before the cloud data loads. In the ad test, the item reward should raise a slot from 5 to 6. Because that test matches with a regex, I anchor the 6 on word boundaries so it can't match inside some other number.